The project delete-permission check goes stale. After one user signs in and the app works out whether they may delete projects, every later user in the same process gets that same answer. Each user needs their own answer. Separately, copying one project's values onto another leaves the old cached parent project in place when the parent changes.

CanDelete caches its result in the static nullable bool hasPermissionToDelete. It only computes the value when the cache is null, using Connection.CurrentUser's IsReadOnly and IsHidden for a fixed GUID. Because the field is static and is never reset, the first user's result sticks when Connection.CurrentUser changes. I want to keep the cache, because the permission lookups are probably not free. So I'll store the user the value was computed for in a second static field and recompute whenever ReferenceEquals against the current user fails. Reference identity is enough if a new login gives a new user object. If the same object were changed in place it would not be caught, but I'm not handling that here. The DRABETRO admin and IsLocked early returns stay ahead of the cache, as they are now.

In the copy-from-other method, pParentID is assigned while _Project1, the EntityRef for the parent, may still hold the old parent entity. Setting the ID alone may not clear it. If _pParentID is not equivalent to source.pParentID, I reset _Project1 to default before assigning, so the parent loads fresh. Tests should check that a second user gets their own delete result, and that copying with a different parent ID returns the new parent.